Several test fixtures simulate a control-key tap by borrowing a helper that belongs to another fixture, mostly the build-mode tests and, in places, the game-session tests. HUD, building and zombie tests therefore depend on unrelated test classes just to press ToggleBuildMode, Reload, Interact or ReadyPlayer, and the tap logic probably exists in more than one copy. A single shared way to tap a bound control should be available to every test, so fixtures stay independent and the tap behaves the same everywhere.

Right now BuildModeTests.Press looks up the control's primary key in GlobalOptionsManager.CurrentOptions.controlsSettings. It sets that key down, steps the engine one frame, releases it and steps again. In this HUD fixture, the tooltip test and the ammo-box test call it to enter and leave build mode and to reload the rifle. BuildingsTests and ZombiesTests borrow it the same way. ZombiesTests also calls GameSessionTests.Press for ReadyPlayer, which is probably a second copy of the same tap. The trouble is where the helper lives. It sits in a test fixture, so any test that needs a key tap becomes tied to that fixture.

TestGame is already the shared harness every fixture here uses. It provides StartSession, RunUntil and Errors, so the tap belongs there. I'll move the body unchanged, including the private key lookup, and delete it from BuildModeTests. I could leave BuildModeTests.Press as a forwarder, but that keeps the cross-fixture dependency alive. Giving each fixture its own private copy would only multiply the duplication. Every caller needs updating: this file, BuildingsTests, ZombiesTests, BuildModeTests itself including its TearDown, and probably GameSessionTests, whose own Press should go too. This fixture has its own Key helper for holding UsePrimary. That one still needs a look, to decide whether it stays local or should lean on the shared lookup.

The edge case that matters is timing. The key must be down for exactly one frame and up on the next, with both frames stepped, so a key-down read fires once and the key is released before the next action. If that changes, build mode would toggle twice or the reload would not start. No new test is needed. The existing tests pin this down already, because build mode opens and closes, the tooltip fades after leaving it, the reload finishes and the ammo box is placed. All of that should pass unchanged with no logged errors.